The inventory freeze test saves a freeze against a hand-built grid line. That line claims 20 saleable of a goods that was never entered, so the test only checks that the freeze record and its line are stored for the right customer. It never checks what a freeze is for, which is holding stock back from sale. The test should start from stock that really exists, entered the same way a new account would enter it. It should then prove that after freezing 6 of 20, the stock still reads 20 in hand but only 14 sellable.

Today FreezeIsSavedForItsCustomerWithItsLine sets the dgvInventoryFreeze DataSource to a table it builds itself. That table holds one row with invented ids: InventoryID 7, CodeID 11, WarehouseID 1 and a BalanceQuantity of 20. No warehouse, goods or inventory row sits behind those numbers. The asserts cover only the single success message, the Freeze row with customer 3, 张三 and salesman 1 and its FreezeID in FreezeIDList, and the stored detail line for SX-001 with quantity 6. Whether the freeze touches the inventory at all is never looked at, and with fake ids it could not be checked.

The exchange-warehouse test already builds real stock. It creates two warehouses and the goods SX-001, runs an initial enter of 20 through FrmAddEditInitialEnter, and reads the stock row back through GetInventoryData. Copying that block into a second test would be a poor choice, so I'm moving it into a small internal static helper in the test project. It gets three members. Enter(quantity) performs the setup and returns the single stock row. Stock() reads the rows the way the goods pickers read them. Line(lines, stock, columns...) makes a new row of a document's bound table and copies the named columns from the stock row. The exchange test then uses these three calls, and its now-unused using directives go away.

In the freeze test I stop replacing the grid's DataSource. Instead I take the table the screen already binds and build the line with Line, copying InventoryID, CodeID, Code, WarehouseID and BalanceQuantity from the real stock row. Then I set FreezeQuantity 6, CirculateType 1, Package 8 and Acreage 0.36 by hand, the way the search would have filled them. Using the screen's own table keeps its column schema and types, so I no longer guess column names such as OnlyCode or DecimalPlaces. Whether the freeze save needs OnlyCode still needs a look, because the line no longer sets it. DecimalPlaces is dropped too.

The initial enter now runs inside the same DialogWatcher, so its "期初入库 保存" message comes first. The expected message list therefore becomes that message followed by "库存冻结 保存". The local named line now holds the grid row, so the stored detail row is renamed frozen. The test is renamed as well, since it now asserts more than storage.

The new assertion is the point of the change. There must be exactly one stock row, with InventoryQuantity 20 and BalanceQuantity 14. That shows the frozen 6 leave the quantity on hand alone and come out of the sellable balance only. If the freeze logic fails to update the inventory, or changes InventoryQuantity as well, this fails. Converting both values with Convert.ToDecimal keeps the comparison independent of the column's stored numeric type.